The slot switcher casts `_sceneProvider.SlotScene` to `AbstractNode` before calling `FindById` to look up the mode's holder node. That cast is noise and sits apart from how other Slot280 code looks up holders. The lookup should read plainly, with unchanged behaviour, so the activation code stays easy to follow.

When building the activation info, the code takes `switcherConfig.HolderName`, looks it up with `FindById<AbstractNode>` on `SlotScene`, and uses the result as the only node animated for that mode. Before the lookup it casts `SlotScene` to `AbstractNode`. Nearby Slot280 code, for example the sticky icons holder lookup, calls `FindById` on `SlotScene` directly. That suggests `SlotScene` already exposes `FindById`, so the cast probably contributes nothing. Other files in the same cleanup drop similar redundant casts: an `(object)` boxing cast in a `string.Format` call, a `(float)` cast on a delay, and an interface cast on a condition.

I want to drop the cast and call `FindById` on `SlotScene` directly. If `SlotScene`'s declared type does not provide `FindById`, the compiler will say so, and I would need a cast or an interface change instead. Behaviour should not change. A test should still pin down that a configured `HolderName` resolves to the same node and ends up as the single entry in the node list passed to `Slot280SlotActivationInfo`.